The WQL where clause typed into the syntax editor is ignored when the services query is run: the request carries no arguments, and a failed run is only written to the log, so the user sees no result. The query should honour the typed clause and report success or failure to the user.

Right now the settings page calls connectionHelper.Execute("ListServices", null, ...), so the text in SyntaxEditorWQL never reaches the command. That makes the check meaningless for the user's own query. When the ListServices response comes back as a failure, the code logs it through LogPluginEvent and then returns. That return also ends the handling of the ListServices response before the ResponseState == Success check below it, so the message boxes that report the outcome are never reached.

I will pass a RUSerializableDictionary holding a "WQLWhereClause" entry set to SyntaxEditorWQL.Text. The fifth argument stays tied to ManagementEndpoint == null, so it keeps matching the ExecuteLocally subscription. I will also drop the early return, so a ListServices response keeps its logging and then falls through to the user-facing report. The export model page changes the same way, so the two pages stay consistent. An empty editor sends an empty clause, and I still need to check that the command side treats that as no filter. Tests should confirm three things: the argument carries the editor text, a failure is both logged and shown, and a success shows the confirmation.